The wrapper classes for the Udon extern modules, such as ExternUnityEngineTransform, call into the native runtime through il2cpp_runtime_invoke and then check for a thrown native exception. The local that receives that exception has a generic name (intPtr in some files, ptr in others), so it reads like the return-value and argument pointers sitting next to it. This makes the code hard to review and easy to get wrong. I want that slot to have one clear name in every method and every wrapper file, and I want behaviour to stay exactly the same.

Every wrapper member here follows the same shape. It checks that the wrapper still points at a native object with Il2CppObjectBaseToPtrNotNull, zeroes an IntPtr, and passes it by ref to il2cpp_runtime_invoke. It then hands that same IntPtr to Il2CppException.RaiseExceptionIfNecessary before touching the result. In this file the slot is called intPtr, the return value is intPtr2, and some members copy it again into intPtr3. The name tells you nothing about the role. Passing intPtr2 where intPtr belongs, or the reverse, would still compile and would quietly either skip the exception check or treat the error slot as the result. Some other wrapper files use the same pattern but call the slot ptr and the argument array ptr2 or intPtr. So the same name means different things from one file to the next.

My plan is to rename only the exception slot to exception. I do this everywhere it appears: the get_Name getter, the Type getter, the constructor, GetExternFunctionParameterCount, GetExternFunctionDelegate, and the private __op_Implicit__UnityEngineObject__SystemBoolean extern. Each use of the slot changes with it, meaning the declaration, the ref argument to il2cpp_runtime_invoke, and the call to RaiseExceptionIfNecessary.

I am leaving intPtr2, intPtr3 and the argument pointers as they are. Renaming them is tempting, but their roles differ from method to method. In some they hold a string pointer, in others a boxed int or a delegate pointer, and the argument array is sometimes void** and sometimes IntPtr*. The exception slot is the one variable with the same meaning in every method of every wrapper. Giving it a fixed name removes the dangerous confusion and keeps the change small enough to check by eye.

This has to happen in all the wrapper files together, or the inconsistency just moves around. In the AudioSource, UIScrollbar and UIToggle wrappers, some comments name the slot directly. One says the native exception "is written to intPtr", and another says it "is reported through ptr". Those comments have to say exception too, or they will point at a variable that no longer exists. Where a comment names the return value, such as ptr2 or intPtr3, it stays as it is because that variable is not renamed. The comments in this file describe the slot without naming it, so they can stay. I still need to look over the remaining wrapper files for the same pattern and any comment that names the old variable.

The main edge case is a name clash. If any of these methods already has a parameter or local called exception, the new local would shadow or collide with it, and C# would reject it. From what I can see, the parameters are componentGetter, blacklist, externFunctionSignature, heap and parameterAddresses, so there is no clash here. Other files still need checking. Nothing else changes. The slot is still initialised with default(IntPtr), so it starts at zero, and the check still runs right after the invoke, before the result is read.

Because this is a pure rename, the first test is that everything compiles. After that, tests should pin down the behaviour the slot exists for. A native call that throws must surface as a managed exception from the getter, constructor or method, and the return pointer must not be used. A call that succeeds must return the same value as before. That includes null from the Type getter or GetExternFunctionDelegate when the native side returns a zero pointer. The constructor path should also be covered, since it invokes directly and not through a virtual lookup.